The legend box decides whether to rebuild or reuse cached icon draw data from each scroll bar's configured mode, not from whether the bar is actually on screen. Icons are then rebuilt needlessly, or reused when scrolling has moved them. The decision should follow real scroll bar visibility, consistently across legend drawing.

Right now, when choosing how to draw a legend item, the code sets horiVertScrollBarExist if either m_horizontalScrollBar or m_verticalScrollBar is non-null and its QP is not ScrollBarAppearance.Hidden. The related check elsewhere compares QP against LegendBoxScrollBarVisibility.Disabled instead, so the two places don't even agree on what QP means. Either way, QP is a configured mode. A bar set to appear only when needed can have a non-hidden mode while the content fits and no bar is drawn. Cached icon positions come from absolute iconX and iconCenterY, and scrolling moves them. The runtime flag m_bVisible says whether the bar is really shown, so I'll test m_bVisible in both places rather than reconcile the two enum comparisons.

The null checks stay, and the existing comment still holds, because a bar that isn't visible shouldn't force a rebuild. Other code that reads QP for this purpose probably needs a look too. A test should cover two cases. A legend whose scroll bar is enabled but whose items fit should reuse cached icons. A legend that overflows and gets scrolled should rebuild them, so icons line up with their text.